The local variable names in the instrument identification and settings code are misleading and differ from driver to driver. In the UGA probe, the model name is built into a variable called mySerialNum. The four bytes that name the host holding the unit are called occupied and send1 to send3. Other names are just as unclear (valueIng, intg, bResumeIG) or vary between drivers. This makes the code easy to misread when it is maintained. The goal is clear, consistent names across the drivers, with no change to behaviour, status text or ID strings.

The probe routine reads the reply once into strInfo. It copies the 6-character model field, skipping NUL padding, into a string named mySerialNum. That same string later becomes the front of ID and the value of this.name. The real serial number is a separate value, strSerialNum, built with BitConverter.ToInt32. So anyone reading ID = mySerialNum + ",S/N:" + strSerialNum sees two "serial numbers" and has to work out which is which. Characters 10 to 13 of the reply are four numbers that, when not all zero, are shown dotted as "Occupied by:a.b.c.d". The code stores them as occupied, send1, send2 and send3. That suggests one flag plus three unrelated values, when they are really four parts of one host identity.

Nothing here is functionally wrong, so the fix is only renaming. I rename mySerialNum to strModelName and the four bytes to nHost1 through nHost4. The other drivers parse the same four bytes under names like ie1 to ie4, nMasterID/nSlaveID/nXpbMasterID/nXpbSlaveID, and nUse/nController/nRGA/nBristolRoot. I give them the same nHost1 to nHost4 names so the drivers read alike. Where a driver declares them as Int16, I keep that type, because changing types is not part of this cleanup. In another driver the equivalent of the model-name string, sIP, becomes sName, and sXpbSerial becomes sSerial.

The filament routine stores whether the ion gauge was on before it was switched off, so it can be turned back on afterwards. bResumeIG is acceptable, but another driver calls the same idea exsting. I use bRestoreIG in both places, since the flag means "restore the previous state". In QueryPressureUnits, valueIng becomes nValue, and in SetPressureUnits, intg becomes nIndex. The range check and the fallback to index 0 for an unknown unit string stay exactly as they are. In the two checksum loops I remove the explicit (int) cast on msgString[k]. A char widens to int implicitly, so the sum is identical and the % 256 comparison is untouched.

I could also fold the nearly identical probe code from the various drivers into one shared helper. That would change control flow and error handling in several classes at once, and it is a much larger and riskier change than a naming cleanup. I keep this to renames plus the tiny redundant-syntax removals, such as the split declarations in another driver, so review stays trivial.

Edge cases to check are mostly about wording. The "Occupied by:" and "Used by:" text, the ",S/N:" and ",V." separators, and the NUL-skipping behaviour must stay byte-for-byte the same. Anything that parses ID or m_connector.strStatus probably depends on them. Every use of each old name has to be renamed together. A missed one in the occupied branch would either fail to compile or, worse, silently pick up another variable in scope, so I re-read both branches of each if.

A test should feed a canned reply into the probe and check the exact ID and name. It should do this once with host bytes all zero, expecting success without bOccupied, and once with non-zero bytes, expecting the dotted status and bOccupied set. It should confirm that a checksummed response with a known character sum still passes and that a wrong checksum still fails. It should also check that the pressure units round-trip through the table and that an out-of-range index returns false.